The launch methods on attacks use inconsistent parameter names. Lob takes on_hit_delegate, radius and travel_time, and Shockwave uses its own set. That makes named arguments awkward and callers easy to misread. Lob's launch should take on_hit, size and duration. When aiming at an enemy, duration should default to half a second so simple callers can leave it out.

Both Lob.Launch overloads currently copy their arguments into fields. Because the radius and travel_time parameters share the fields' names, they are assigned through this. The callback arrives as on_hit_delegate, which avoids clashing with the on_hit field. The Enemy overload must set travel_time before LeadEnemy, since LeadEnemy uses it to predict where the target will be. I am renaming the parameters to on_hit, size and duration so they match the vocabulary being adopted for Shockwave (target, on_hit, max_targets, range). Now on_hit is the parameter that shadows the field, so the assignment must go through this.on_hit. Otherwise the parameter would just be assigned to itself and the callback would never be stored.

Only the Enemy overload gets the 0.5f default. The Vector2 overload keeps an explicit duration, so a call that passes a Vector2 without a duration is still an error rather than quietly resolving to something else. The ordering stays: the is_launched guard first, then travel_time before LeadEnemy. Any caller that passes radius: or travel_time: by name will break, so I need to search for those calls. Tests should cover four things:
- Omitting duration gives a travel time of 0.5.
- The hit callback actually fires.
- A second Launch call is ignored.
- The Vector2 overload still lands on the given point.